Dropping an ability currently does nothing visible. The handler loops over the characters without acting, and the drop routine is empty, so no item appears in the world. A dropped ability should be thrown as a physical object from the dropper, toward the side they face, so it can land and be picked up.

Right now the response handler loops over Singleton<AssetManager>.Instance.Characters and does nothing with them. Drop(Ability_Asset, ExportDropAbilityData) has an empty body. The server's drop response reaches this code and then stops. I need to find the character whose Ability.AbilityData.AbilityType matches the dropAbilityData.abilityType in the payload. I call Drop with that ability and return at once, so a second match can't spawn a duplicate. If nothing matches, nothing happens, which is fine.

Drop instantiates abilityAsset.AbilityObj two units above the dropper. Spawning a bit above the body should probably keep it from overlapping the player's collider. It then calls AbilityActor.InitAbility with the type, itemId and ownerId, so a later take can identify the item. For the throw I add a force to its Rigidbody2D along (±1, 1), using isFacingRight to pick the sign, scaled by throwForce. I use AddForce instead of setting velocity so the prefab's mass and drag still matter.

The prefab needs both an AbilityActor and a Rigidbody2D, or GetComponent returns null. That still needs a check. Elsewhere, the ability-amount decrement is coming out of the handler before ResponseDropAbility, so I'll check that the count is still lowered once per drop somewhere else. The emitter also has to actually send "drop_ability". A test should cover these cases: one object spawns at the raised position, it carries the right ids, and it moves toward the facing side.